Play-mode tests leak state into each other. Opening a scene or restarting the program resets the engine and the event bus, but a controller mode or model list left by an earlier test survives into the next one. Each scene open or restart should start like a brand-new process, except when a test deliberately opens a scene in a particular mode.

Right now `Play.Scene` calls `EngineHost.Reset()` and `Messenger.Cleanup()` before loading, and so does `Restart`. Neither one clears `ModelScene3D`'s model list or `AbstractControler.Mode`. Only `VRScene` calls `Reset3DScene(true)`, and only `GlobalScene` sets the mode. `AbstractControler` keeps its mode across scenes, so a test that runs after a generate scene may inherit that mode without meaning to. I plan to put the whole reset into one shared step: reset the 3D scene, reset the engine, clean up the messenger, and set the mode. `Scene`, `Restart` and `VRScene` will all call it.

The mode becomes an optional parameter that defaults to `default`, which means "a new program has none". `GlobalScene` then passes its mode through instead of setting the static itself. It has to stop setting the static, because the reset would otherwise overwrite it. `Restart` must still read the persistent data path before the reset, since `EngineHost.Reset` probably clears it.

Tests should check two things. First, a scene opened after a generate-mode test starts with no mode and an empty model list. Second, `GlobalScene` with `nextStart` keeps both the requested mode and the same persistent folder.